For a mineral with no Fe, Mg, Mn or Ca, such as a quartz, each X ratio in the "other mineral" calculation is 0/0. After calculating, closing and reopening the form, the record should come back intact, with Si and the NaN ratios displayed as before.

For a quartz-like analysis, frmNoname's Xfe, Xmg, Xmn and Xca come out as 0/0, which is Double.NaN. I still need to check how these values go through saving on close and loading on reopen. Probably NaN is either rejected when written or not parsed back into the text boxes, so the record or the form breaks. I don't want to turn NaN into 0 or blank. A zero ratio claims something false, and an honest "undefined" should survive the round trip.

I'll add a test that enters 99,6 and 0,1 with 2 oxygens, then presses OK, Calc and Close. It reopens through mnuNoname and checks that txtSi reads "1" and that all four X boxes show NaN. The expected text should be CStr(Double.NaN), not a literal, because the decimal-comma inputs mean a culture-dependent test environment. Reading Si as well makes sure the ordinary numbers still reload next to the NaN ones.